The receipt detail form prints receipts with the wrong report models. With the balance-payment box unchecked, it uses the generic receipt-voucher model. With the box checked, it falls back to the catch-all "others" model. As a result, the print dialog offers the wrong layouts and the preview renders the wrong report. Unchecked should print the proper receipt model, and checked should print the part-payment receipt model. The print dialog and the printed output must agree in both cases, so users get receipt layouts that match the kind of payment they are recording.

When the bill id from `TXT_VOUCHER.Tag` is greater than zero, the form chooses between two almost identical branches based on `CHK_BAL_PAYMT.Checked`. Each branch opens a `printddialogfrm` for a print model and shows it. If the user doesn't cancel, it builds a `frmPreview`, copies over copies, printer name and the cheque amount as `NetAmount`, then calls `_VP.Print` with the same model. The unchecked branch passes `PRINTMODEL.RECEIPTVOUCHER` and the checked branch passes `PRINTMODEL.OTHERS`. The comment above the branches says exactly that.

Those two models are the source of the trouble. `OTHERS` is a catch-all, so a balance or part payment never reaches a receipt-specific layout list. `RECEIPTVOUCHER` ties ordinary receipts to the voucher report instead of the receipt print. The intended models are `RECEIPTPRNT` for the unchecked case and `RECEIPTPRNT_WITHPART` for the checked case. Other forms are being moved to different `PRINTMODEL` members alongside this, for example `STUDENT_RECEIPT` and `YARN_PROD_REPORT`, so this probably belongs to a wider alignment of print models rather than a one-off fix.

Within each branch the model appears twice: once in the dialog constructor and once in the `Print` call. Both must change together. If they don't, the dialog loads layouts and a `PrintOptionIndex` for one model while the report prints under another. The comment also needs updating so it names the new models. Because the branches differ only in the model, I could collapse them into one path driven by a local model variable. I'll hold off on that, swap the members in place, and keep the structure recognisable and the edit small.

The paths that don't print stay as they are. A blank or non-numeric tag still gives 0 through `Val`, so nothing prints. Cancelling the dialog still skips the preview, and `NetAmount` is still `Val(TXT_CHQ_AMT.Text)`. Some things need a check against the rest of the project. `RECEIPTPRNT` and `RECEIPTPRNT_WITHPART` must exist in `GARRETRA.Common.Enumerations.PRINTMODEL`. The printing side must have layouts or default formats registered for them. Any layouts users saved under the old models may stop appearing for this screen and may need migrating. I also want to check whether anything else in this form still loads layouts under `RECEIPTVOUCHER` or `OTHERS`.

A test should fix the pairing. With the checkbox unchecked, both the dialog and `Print` receive `RECEIPTPRNT`. With it checked, both receive `RECEIPTPRNT_WITHPART`. A bill id of zero opens no dialog, and a cancelled dialog never calls `Print`.